When StlDcn02P opens StlDcn31M for the focused row, StlDcn31M's SR number search box gets the row's HBL number, not its SR number. The search then finds the wrong record or none. StlDcn31M should be searched on the row's actual SR number.

In StlDcn02P, the handler that navigates to StlDcn31M fills StlDcn31M's search fields from GV1's focused row. S_MBL_NO takes "MBL_NO" and S_REQ_SVC takes "SVC_TYPE". S_SR_NO, however, reads the "HBL_NO" column, which looks like a copy-paste slip. It hands StlDcn31M a house bill number where an SR number belongs. S_HBL_NO is deliberately cleared, so the search narrows on the wrong key.

The fix is to read "SR_NO" from the focused row into S_SR_NO and leave the other assignments and the HBL clearing as they are. GV1 needs to expose an SR_NO column. That is worth confirming in the grid's query, because GetRowCellValue on a missing field would give back an empty value after the & "" concatenation. A test should open StlDcn02P, focus a row whose SR_NO differs from its HBL_NO, trigger the navigation, and assert that StlDcn31M's S_SR_NO holds the SR number and S_HBL_NO is empty.